The Android projected-ownership list and the player-projection screens still refer to the projection model by its old interface name, IProjection. Since the core model now goes by ILegacyProjection, the Android project no longer builds against it. The screens need to use the current type so the app compiles and these lists keep working.

Right now ProjectedOwnershipListAdapter extends BaseModelListAdapter with IProjection as its model type. ConfigureCell takes an IProjection too. The generic arguments have to line up with the other classes. ProjectedOwnershipCellHolder is a BaseModelListCellHolder of the model type, and ProjectedOwnershipListFragment is a BaseModelListFragment over the model, holder and adapter. If one of them moves to the legacy interface and the others don't, the type constraints break. So I'm renaming the type everywhere it's used, not just here.

I could add a shim that makes IProjection an alias or a subtype of ILegacyProjection. That would keep a stale name alive and hide which code still depends on the legacy model, so a straight rename is cleaner.

Other places need the same change: the player-projections adapter, the stat recycler adapter, the OnClickStat handler, and the CVR fragment's optimal list. I should also check that DataManager.GetAllProjectionsForSport now returns ILegacyProjection items. If the project builds, and the ownership list still fills and configures its cells, that's the real check.